In Player, the field `scriptPirulo` holds the GameObject found as "pirulo-guardado-alto", yet its name suggests it is a script component. It sits right beside `piruloCheckPoint`, which really is the component. The field should be named for the GameObject it holds, so readers don't confuse the two.

Today Player's setup looks up "pirulo-guardado-alto" with GameObject.Find and stores the result in `scriptPirulo`. It then pulls the PiruloCheckpoint component off that object into `piruloCheckPoint`. Only `piruloCheckPoint` is a script, so the "script" prefix misdescribes the field's type. The file already names GameObjects with a GO suffix, as with `persistenteGO`. I'll rename the field to `piruloGO` to follow that convention. I'm renaming rather than dropping the field and chaining Find straight into GetComponent, because keeping the reference costs nothing and might be wanted later.

The field is private by default and not serialized, so the rename changes no behaviour and no inspector data. I'll still check that nothing else in the file refers to `scriptPirulo`. This is the same kind of naming cleanup as giving Slider and Toggle fields SLIDER/TOGGLE suffixes, which is happening alongside. No new test is needed beyond the project compiling and the checkpoint lookup still working.